Our UI tests check whether a button is interactable in several different ways. One test class has its own private helper for this, and others repeat the full find-and-get-component chain inline. Each test should be able to ask the same question with one short, shared call, so the assertions read alike and are easier to maintain.

Right now GameOverTests has a private static GetButton helper. It finds the object by name and returns its UnityEngine.UI.Button, and the tests then read .interactable on the result. MenuTests does the same work inline with a fully qualified Button type. WorldTests also does it inline, using the short Button name. The abstract Game base class already holds shared one-liners like Get<T> and TextOf, so a name-based helper that returns a bool belongs there too. A helper that returns the Button itself would be more general, but every caller only checks interactable. Returning the bool keeps the assertions as short as TextOf and Shown.

I'll add the helper to Game, replace every call site with it, and delete GetButton from GameOverTests. Behaviour stays the same: GameObject.Find still throws a null reference if the object is missing, just as it did before. The Pause, Rocky/Pro, and Amateur/Rocky/Competition assertions are the tests that cover this.